The test that checks a mod placed in the Mods folder gets enabled and its prefab loaded does not reflect how the game actually behaves. The game chooses mods once per run, before the main menu first loads the prefabs. Here the test only resets the host and then loads the menu in the middle of a test process whose prefabs may already be loaded. The test should run the mod flow as a fresh game run and still confirm two things: the menu shows the mod list window, and the modded part loads with an inventory size of 250.

Right now the test calls UnityEngine.Host.Reset and then goes straight into SceneSetup.Register. It recreates the Mods documents folder, opens the menu through StartTests.LoadMenu and clicks the mod's line and the load button. It then steps the host up to 100 times until PrefabManager.finishedLoading, instantiates "Part Modded" and asserts on its CraftingRequirement.sizeInInventory. The weakness is that mod selection happens once a run, before the first prefab load. Any static state left by earlier tests, PrefabManager's especially, probably survives Host.Reset, so the result depends on test order. I'll run the whole flow inside a fresh AppDomain built from the current domain's SetupInformation and pass a static callback to DoCallBack. That gives clean statics without trying to hand-reset every manager, which the code gives no dependable way to do anyway.

xUnit's Assert can't fire usefully across the domain boundary, so the callback packs what it observes into one string in the domain's data under "result". That string holds the current UIWindow's name and the size, with 0.0 if the instantiation returns null. The outer test reads the string back, unloads the domain and checks it equals "Mods, 250". This assumes the mod list panel is named "Mods", which still needs a look. Comparing the window by name instead of by the UIPanel reference is weaker, but references can't cross domains. Deleting the Mods folder stays inside the callback, so if an exception is thrown first, the folder cleanup is skipped.